Several local names in the weekly accumulation code in TalraRio.Kern say something other than what the variables hold. The value read from each per-week dictionary is called "gefreit" (freed) everywhere. That fits the surcharge-free minutes, but in the flexitime branch it holds the week's accumulated flexitime credit in hours, which is nothing that was "freed". In the header layout, the button height is called "rad", which reads like a radius. I want these names to say what they mean. The calculations and the layout must behave exactly as they do now.

The same idiom appears three times in this calculation file. A per-week dictionary keyed by the Monday is read with TryGetValue into a local. The local is 0 when the week has no entry yet. A new amount is derived from it, and the sum is written back under the same key. In the daily surcharge-free block the local is the minutes of zuschlagsfreiJeWoche already released this week. The remaining allowance subtracts it, and jetzt is added to it. In the helper that splits part-time extra work, it is the minutes of freiJeWoche already counted as free. In the flexitime block it is a decimal: the week's gleitzeitJeWoche credit so far, to which the day's Gleitzeit and absence are added and the time above the daily KV norm is subtracted.

All three locals are named gefreit. For the two minute counters that is roughly right, though it hides that the value is only the running total for the week. For the flexitime credit it is wrong. A reader of that block would think some allowance is being released, when hours are really being summed. That is the only problem here. The arithmetic is fine; the name misleads.

I'll use bisher for all three, meaning "so far". It describes what the value is in every case: whatever the week has accumulated before this day or this call. That holds for int minutes and decimal hours alike. I could give each site its own name, such as bisherFrei or bisherGleitzeit. But the idiom is identical, and a shared name makes the pattern easier to spot. The dictionary name beside it already says what is being accumulated. I won't fold the read into a GetValueOrDefault-style helper either. That changes structure, and this should stay a pure rename.

Scoping needs a check. The first two sites sit in the same method, the flexitime one in a nested block. Both were called gefreit before and compiled, so they already live in non-conflicting scopes, and renaming both the same way keeps that. I still need to confirm that no enclosing scope in that method, or in the helper taking freiJeWoche, already declares something called bisher. That would break the build or shadow a variable. Every use of the old name has to change together: the declaration, the out argument, the subtraction or addition, and the write-back. A missed one would fail to compile rather than go wrong silently. The TryGetValue default of 0 for a new week is unaffected.

The header layout goes with it. There rad holds knopfOeffnen.Height and is used as the gear's side, the row height, the row step together with rand, the label offset and the header height. I'll call it knopfhoehe throughout, including the comment that mentions the wrap to a new row. Otherwise the example in the text no longer matches the code.

No new behaviour needs a test. The existing calculation tests should pass unchanged. If there is no test for the part-time split, the example in its comment is worth pinning: a 180-minute allowance with 120 already freed and 90 minutes now gives 60 free and 30 at 25 %. A similar test for the daily limit, where 240 released minutes lift the limit from 4 to 8 hours, and one for flexitime across several days of a week would confirm the rename changed nothing.